The height lookup in HeightMapManager uses misleading local names. The cell fractions along x and z are called y1 and y2, and the result is spelled "normilizedHeight". This makes the bilinear interpolation hard to follow. The names should describe the axes they stand for, and the behaviour must stay exactly the same.

The sampler works out the fraction within the current cell on each axis, as pos.x%_scale/_scale and pos.z%_scale/_scale. It lerps the two samples in row j by the x fraction, then the two samples in the next row (v += _width) by the same x fraction. Finally it lerps those two results by the z fraction. Calling the fractions y1 and y2 suggests vertical values and hides which axis drives which lerp. I'll name them fx and fz and fix the spelling of normalizedHeight. This is a pure rename, and the arithmetic, the -1.0f early return, GetData offsets and the final scaling by InvNormalizer*_elevation are untouched.

The same kind of cleanup fits the related renames elsewhere (anger and angle2 to angles, grassRadius to wrapDistance, angle2 to side, lstLodCheckTime to lastLodCheckTime). Those are all local or private fields, so no external callers break. A test only needs to confirm that heights sampled at a few positions, including cell midpoints like x 25 at scale 10, are identical before and after.